The controller's periodic data refresh reports wrong values when the enabled channels are not numbered back to back, or when wired mA channels are mixed with wireless ones. For example, with an mA sensor on channel 5 and a wireless sensor on channel 9, the wireless reading and status are not picked up, and the mA channel's reading and alarm state are not read the way mA channels need. Entries that cannot be converted can also leave empty slots in the real-time data list. The refresh should return correct readings and alarm status for every enabled channel, with no empty entries.

The refresh in UpdateData walks EnabledChannel in fixed strides: steps of 2 for UpdateChannelSignal, 3 for UpdateWirelessStatus and 4 for UpdateAnimation. Each step starts a block read at EnabledChannel[i] and asks for as many cells as are left in the stride. That count comes from positions in the list, not from channel numbers. If the enabled channels are 5 and 9, the signal read starts at 5 and asks for 2 cells, so it gets channels 5 and 6. Channel 9 is never read, and channel 6 is read even though it is not enabled. The same happens for status and animation. The loops also treat every channel alike, so an mA channel goes through the wireless signal, status and animation reads.

Poll already solves the grouping correctly. It builds runs of consecutive channel numbers, capped at 4 cells for animation, 2 for signal and 3 for wireless status, and issues one read per run. Its comment gives the example that channels 10, 11, 12 and 14 become animation reads of [10-12] and [14]. I don't want a second copy of that logic, so I'll move it into a private UpdateCells(modbusMaster, list) helper. Poll will call it with its wirelessDevices list, and UpdateData will call it with the enabled channels whose DeviceList entry is not MeshDeviceType.mA. That keeps the two paths consistent and leaves Poll's behaviour as it is. The helper depends on the list being sorted ascending for runs to form. An unsorted list still reads every channel, just in shorter runs, so the result stays correct.

For the mA channels I'll use the mA-specific readers, UpdateAnimation_mA and UpdateChannelSignal_mA, with start 1 and count 8. I call them once, and only when at least one enabled channel is of type mA. I still need to confirm that the mA inputs sit in that fixed block of eight and that the readers fill in the right DeviceList entries. That is probably how the rest of the class treats them. Reading the whole block in one go is simpler than grouping mA channels into runs. It also avoids sending mA cells to UpdateWirelessStatus, which has no meaning for a wired input.

Edge cases: with no enabled channels, neither mA call happens and UpdateCells does nothing. With only mA channels, the wireless list is empty and only the two mA reads go out. A single isolated wireless channel gets one-cell reads of each kind.

ConvertDevice2Proto can return null for some devices. Right now that null goes straight into RealTimeDataList. Callers such as the test's ControllerSession.Record search that list by serial number, and a null entry there is a problem. I'll add the result only when it is not null.

The test should set up exactly the case that fails today: an mA channel (5) and a non-adjacent wireless channel (9). Channel 5 gets a reading of 31.5 and the A2_Alarm animation; channel 9 gets 19.25 with status 0x04. After UpdateData it should check three things. RealTimeDataList must contain no null. The mA record, looked up by DeviceList[5].SerialNumber, must show reading 31.5 and sensor_alarm_status 0x43. The wireless record "LD-0009" must show 19.25 and SENSOR_STATUS_HI. The existing assertion that session.Received stays null should remain.